Several paging and data-reading paths in this class work out which database type to use from either the ConnectionClass or the connection string, and each one repeats that choice inline. Copies like this tend to drift apart. Separately, the public type lookup in the companion class quietly writes a per-thread field every time it is called. Callers can't see that side effect. I want one consistent way to resolve the database type and no hidden state changes in the lookup. The backward (negative quantity) paging path should also stop building its own separate ORDER BY and rely on the one already prepared.

Today ValidarPermisoSobreDato, GetListObject_DbFieldFromDataReader and the paging method each contain the same ternary. When pConnectionClass is null they ask BufferPSIG.Instance(pDatosLlamada.EsLocalLlamada, true).GetTipoBDDiagnosticos(pConnectionString). Otherwise they take pConnectionClass.TipoBaseDatos. The result goes to Utils.ComponenteValidacion.GetInstance or to the DALDatosEntidades constructor. The logic is right, but it is copied three times, and only the first copy carries the comment explaining why the connection string stands in for the system base.

I'll add a small private helper in this class. It takes the ConnectionClass, the connection string and the local flag, returns the TipoBD, and carries a summary stating the rule. All three call sites will use it. I'm keeping it private and local rather than routing through the companion class's public GetTipoBD, because that method takes an empresa and calls a different BufferPSIG overload, GetTipoBD rather than GetTipoBDDiagnosticos. Its semantics aren't obviously the same, and merging them could change which base is chosen when there is no ConnectionClass.

That companion GetTipoBD is the second problem. It assigns the [ThreadStatic] tipobd field as a side effect and then returns it. A caller that only wants the value still overwrites the thread's state. A caller that reads tipobd later depends on whoever last called the lookup on that thread. I'll make the method return the BufferPSIG result directly and update the field comment to say that each method sets tipobd from GetTipoBD. I still need to check every method that reads tipobd and confirm it assigns the returned value itself first. Any method that relied on the old side effect would otherwise read a stale or default value. That is the main follow-up outside this file.

In the paging method, when pCantidad is negative, the code currently checks whether orderByAnteriorCadena is empty. If it is, it builds " ORDER BY " from GetOrderBy with an empty DbField list and the flags false and true. After that it replaces commas with " DESC," and appends " DESC". That second way of producing the ordering duplicates whatever earlier code assembles orderByAnteriorCadena. I'm dropping it so the descending step only transforms the string already prepared.

The edge case I have to look at before relying on this is the empty case. If orderByAnteriorCadena can reach this point empty, the descending step now yields just " DESC", which would be invalid SQL. So I need to confirm that the earlier code always fills it on every path that reaches the negative-quantity branch, including complex entities where tableName comes from GetJoinCondition.

For tests, I'd pin down a few things. First, with a null ConnectionClass the resolved type comes from the connection string, and with a ConnectionClass it comes from TipoBaseDatos, in all three call sites. Second, calling the companion GetTipoBD leaves tipobd untouched. Third, backward paging still produces a well-formed ORDER BY with each column suffixed by DESC, both for a simple entity and for a complex one.